The test helper that seeds a customer, contact and user creates the contact row with no "State" value. Contacts seeded this way probably do not look like real, normal contacts. The profile-update-to-indexing tests need a seeded contact that the processing handlers accept as an ordinary one.

Today NewUser in ProcessingHost inserts a customer, then a row into public."Contacts" with FirstName, Surname, FullName and Email only, then a user that points at that contact. "State" is never set. The new old-handler tests publish an UpdateProfileMessage, and one expects the user's contact to show up in an IndexingContactMessage with the seeded email. If the handler loads the contact through a path that filters or maps on State, a NULL or schema-default value probably keeps it from ever being indexed. I have not checked the column default or the entity mapping yet.

Setting State explicitly to 0 in the same insert keeps the seed self-contained. I choose that over changing the schema default or loosening a handler filter, because production behavior should stay as it is. Every caller of NewUser gets the same contact shape, so existing tests should be unaffected, though it is worth a quick check. The test that matters is that a profile update for a freshly seeded user makes its contact appear in the indexing exchange with the expected email.